The settings test says missing or wrong settings fail the load. Whether a missing setting should fail is not the behaviour we want to lock in. The test should check only that a wrong value fails, and its name should say what it covers.

Today MissingOrWrongSettingsFailTheLoad runs inside SettingsFiles.Keep, which probably restores the settings file afterwards. It first rewrites the SYS_CONFIG_FILE_NAME file without the ShuiYinCorlor= line and asserts that LoadSysParam_Local returns false. It then replaces the ZoomTime= line with "ZoomTime=two" and asserts false again. The first case ties the suite to a strict rule that the ShuiYinCorlor key must be present. That rule is not something we want to promise. A load that falls back on a missing key would be just as reasonable, and this test would then fail for the wrong reason.

So I drop the missing-line step and keep the wrong-value step. It changes only the ZoomTime line and leaves every other line as it is, so the load fails because of that one bad value. I rename the test to WrongSettingsFailTheLoadAndSave so the name says "wrong", not "missing". The "and save" part probably matches what the rest of the body goes on to check, but I still need to confirm that against the later assertions. The test should pin down one thing: a non-numeric ZoomTime makes LoadSysParam_Local return false. Nothing in it should depend on keys being absent.